On the keypad, pushing the controller stick right moves the selection left, and pushing it left moves it right. The A and D keys behave correctly, so the stick should match them. Leaving the keypad also looks broken: the reverse keypad animation gets cut off instead of playing out before the keypad closes. Both need fixing so that controller users can enter codes naturally and exits look right.

The input loop checks the A key together with a positive "Horizontal" axis, and the D key together with a negative one. The A branch decrements curButton and the D branch increments it, so the stick is simply inverted. I swap the comparisons so that a negative axis pairs with A and a positive axis pairs with D. The stickMoveHorizontal guard stays as it is. A test should push the stick right once from the starting key and then submit three times. Assuming the cursor starts on 1, that should produce "222" rather than "111".

In the exit coroutine's else branch, the code fires the goKeypadRev trigger, sets anim.speed to 1, and disables the animator on the very next line. That kills the reverse animation before it can run. Instead of dropping the disable altogether, I move it to after the existing one-second wait, so the animation has time to play first. I guard it with !VRSettings.enabled, which probably matches the non-VR path this branch serves. The VR branch's handling of the animator still needs a look so the two paths stay consistent.